In the TUT10 seedbed walkthrough test scene, the slide-out menu is only partly wired. The menu button and its first item do nothing, so the test can press them but cannot check that the button opens the menu or that item 0 leaves the seedbed and lands on the MyPage home page. The end of the walkthrough, where the user goes back home, is therefore untested. The scene should wire the button and all five items like the real game, and the walkthrough test should confirm both outcomes.

Today the prefab builder adds a MenuButton with a bare Button component and registers click listeners only for menu items 1 to 4. The comment explains why: MenuButton.ShowOrHide reads the home page, and that page is absent from TUT10. Pressing the button or item 0 in the walkthrough test is a no-op, so the test's final asserts never prove the user actually went home. Leaving it unwired was a workaround for a missing dependency, not a design choice.

I'd rather fix the dependency than keep skipping it. The button's onClick goes to MenuHandler. I give it the menu RectTransform, the menuToggles, and a hidden MenuBack overlay whose click also calls MenuHandler. The menu gets a MenuButtonItem whose path is the full name of common.mypage.mypage.MyPage, and all five items get MenuButtonItemHandler. In the test, calling HomePage.Register() before opening the bed should supply the home page that navigation needs. I'm inferring that from its name, and I still need to check it. Stubbing MenuButton in the test instead would hide exactly the behaviour I want covered.

The test should assert that MenuButton.isShow is true after the press. After item 0 it should assert that the MyPage page is on screen, the walkthrough is gone, steps are still { 0, 1, 1, 1 }, and ItemUseDialog's No button is enabled. While I'm in these files, I'll add a using for UnityEngine.EventSystems. That lets the ExecuteEvents and EventTriggerType references drop their long qualifiers in this test, the related test file, and the builder.